The indicators file a host downloads can keep listing indicators that no longer belong in it. A cached file is reused as long as it was generated after the newest change among the indicators that still match. When a matching indicator is deleted, disabled, or moved out of the requested type or score, that newest timestamp often stays where it was. Hosts then keep getting the old file with entries that should be gone. The cached file should be reused only when it still reflects exactly the set of indicators that currently match. The same applies to the IP indicators file.

Today the freshness test passed to `_generatedFileCache.TryOpenFresh` compares only `entry.CreatedAt` against `lastSelectedIndicatorUpdatedAt`. That value is the maximum `UpdatedAt` over enabled indicators of the requested type, and over the score too unless the score is 0. The check runs twice, once on the fast path and once again under the generation lease. When `lastSelectedIndicatorUpdatedAt` is null, any cached entry counts as fresh. The IP variant in the other service does the same comparison against its own maximum.

The cause is that the maximum is taken only over rows that still match. A row that drops out of the set takes its timestamp with it. That happens when a row is deleted, disabled, or has its score changed away from the requested one. The maximum either stays the same or goes down. So a file built before the removal still passes the test, even though it holds one indicator too many. A timestamp can never notice a removal. The set's size can. The count of matching indicators, `enabledIndicatorsCount`, is already computed with the same three filters, so comparing it with the entry's `CachedItemsCount` catches every shrink. I could widen the maximum to include disabled rows, but that still misses hard deletes, which leave no row behind. A count is cheap and already at hand. A removal paired with an addition keeps the count the same, but the added or edited row should raise the maximum, so the combined test should still catch it. I will put the count check into both `TryOpenFresh` predicates, on the fast path and under the lease, so they stay identical. I will also update the header and inline comments. With a null maximum, the count is now the only thing left to compare.

The IP indicators service needs the same change, comparing against `enabledIpIndicatorsCount` in both of its checks, and its header comment should say so. I still need to confirm that the build path records `CachedItemsCount` as the number of indicators actually written. If it does not, every entry will fail the check and get rebuilt on each request.

A test should build the file, then delete or disable one matching indicator without touching the others, and request the file again. It should expect a rebuilt file without that indicator. A second test should move an indicator's score off the requested value and expect the same. A third should confirm that an unchanged set still returns the cached entry without rebuilding.